The device type combo box on this form behaves unlike the other attribute-backed selectors in the client. Users can type free text into it, and its options are not drawn from the attribute's defined choices. It should offer only valid choices, so that stored device types stay consistent.

Right now DeviceTypeDbcComboBox only gets a Name in the designer initialization. It keeps the default editable drop-down style and is not tied to the attribute's choice list, so a user can type an arbitrary value. Elsewhere in the client I am configuring similar DbcComboBoxTbl controls the same way. Choice-backed ones such as StageComboBox, TypeTrauma and TypeHospitalizationDBCComboBox get ChoiceAttributeMode. Enum-backed ones get EnumAutoFillMode. In all of them DropDownStyle is DropDownList. Device type is a choice attribute, so ChoiceAttributeMode fits it rather than EnumAutoFillMode. A sibling form holds an identical DeviceTypeDbcComboBox, and it needs the same two settings.

I set both properties right after Name in the generated initialization. That way they apply before any data binding fills the list. A check should confirm the box refuses typed text and lists only the configured choices. It should also confirm that an existing record's device type still loads and selects correctly. With a drop-down list style, a stored value missing from the choices probably shows blank, so that case needs a look.